When a page is removed, a related page whose uploaded source gets cleared along the way keeps its old content type but has no bytes left. Its content then can't be served. A request for that page's content should return an empty result instead of failing.

The code that clears a page's source sets SourceFileName, SourceMimeType and SourceBytes to null, then calls page.Write(). It never touches ContentType. Write probably keeps the previous type, so the page still claims to be, say, a file of some kind while holding nothing. Anything that serves the content then has no bytes to work from. The simplest fix is to reset ContentType to ContentType.None in the same place the other source fields are cleared, before Write. That keeps the page's state consistent at the source. The alternative is teaching the content endpoint to tolerate a typed page with no bytes, which would hide the mismatch rather than remove it. I also add a short comment saying why the reset is needed.

For the test, I extend the existing removal scenario in which "flint.a" is removed with deleteChildren false. After the removal I assert that fetching "/$doc.content?id=ember.a" returns an empty string. I'm assuming ember.a is the page whose source is cleared in that scenario, and I still need to confirm that. The existing checks stay as they are: search finds nothing for "sparks", fetchPage on the removed id gives "$error", and flint.b remains under the root.